The custom panel control in EldeNia.Controls leaks GDI objects every time it repaints. Its paint routine creates pens, brushes, fonts and graphics paths and never releases them. On forms that redraw often, or that hold many of these panels, GDI handle use keeps climbing until the garbage collector runs, and painting can fail. Every drawing object created during a paint should be released once painting is done.

The paint handler builds path1 and path2 with GetRoundPath, plus linGrBrush, solidBrush, a Pen for the border, and an nfont and sbrush for the caption text. It releases none of them. Worse, when _captionHeight is greater than 0, it reassigns path1 and linGrBrush to new objects, which orphans the first instances with no way to free them later. These are all wrappers around unmanaged GDI+ handles, so each repaint piles up handles that only the finalizer eventually cleans up.

I'll wrap the border Pen in a using block, because it is built and used in a single statement. For path1 and linGrBrush, the shape of the code argues against using blocks: the variables are reassigned partway through. So I'll dispose the old instance just before each reassignment and dispose the final instances after the caption block. solidBrush and path2 are disposed at the same point. nfont and sbrush exist only inside the Text.Length > 0 branch, so they get disposed right after DrawString there. It still needs a check that nothing below, such as the _image drawing, uses these objects after they are disposed. A test could paint the control repeatedly, with and without a caption and text, and confirm that the GDI handle count stays flat.